When a player has selected an older performer and then reaches a level whose unlock index is already owned (for example 25), the game wrongly treats it as a new unlock. It switches the selection and offers the unlock popup. Such a level should offer nothing and leave the chosen performer selected.

In HelloStarController, the level-up check maps the level to a performer index. Level 5 gives 1, and from 20 on the index is (level − 10) / 5. Today the result counts as new whenever tempChar > currentChar. currentChar is the performer the player has selected, not the highest one unlocked. So a player who has unlocked up to index 3 and then picks index 1 gets level 25's index 3 treated as a fresh unlock. currentChar is overwritten, saved to PlayerPrefs, and the popup opens. The fix is to compare against maxCurrentChar instead. The selection can move backward, but the unlock high-water mark only moves forward, so that is the right reference. The comment about 21–24 also needs to say "highest unlocked index".

The existing Offers checks in HomeTests walk the unlocks in order. After that run, I want to select performer 1, set levelChar to 25, and call UpgradeCharOnclick. Then I assert that the open scene count is unchanged, currentChar stays 1, and listStickMan[1] is still active.